Calls to IL2CPP.il2cpp_runtime_invoke pass the native exception slot by ref, which no longer fits the binding, which probably treats that slot as output only. ReportError and the Register wrappers should compile against it and still turn native failures into managed exceptions.

ReportError packs three unboxed spans into __args and invokes the static native method with IntPtr.Zero as the instance. It hands __exception, set to default(IntPtr), by ref, then calls Il2CppException.RaiseExceptionIfNecessary. The exception slot is written by the native side and never read on entry, so it is an output. The invoke binding probably declares it as out now, and a ref argument no longer matches. I switch the call to out __exception. I keep the default initialisation, which is harmless, and leave the raise check exactly where it is, straight after the call.

I prefer this to adding a ref overload in the interop layer, which would keep two ways of saying the same thing. The same one-word edit is needed in every caller: each ICallExport Register wrapper, the parameterless UInt64 icall that passes null args, and probably more generated files, which still need a look. A build of the whole solution should catch any caller I miss. A test should check two things: a native throw still surfaces as an Il2CppException, and a clean call returns normally.